The report builder and the Vsklad document report each carry their own copy of the same multi-key sorting loop. The loop picks OrderBy or OrderByDescending for the first sort parameter and ThenBy or ThenByDescending for each one after it. Any fix to how template sort parameters are applied now has to be made twice, and the two copies can drift apart. I want one shared multi-key sort that both reports use. Each report should keep its current fallback when the template defines no sort parameters, and its output order must stay the same.

Today the report builder builds an IOrderedEnumerable<Product> by walking the parameters that have both SortIndex and SortOrderInt, in SortIndex order. Each key calls p.GetValue(ParameterType, UserField). When no key applies, it falls back to ordering by OrderView. The Vsklad report repeats the same chaining with a different key selector, which looks up markingCodes for MarkingCode and otherwise calls ReportRows.GetValue. It filters only on SortIndex, and when nothing sorts it leaves rows untouched. The real differences between the two are the key selector, the parameter filter and the fallback.

I'll pull the chaining into a generic internal static Sort<T> on the report builder. It takes the rows and a sequence of (key, descending) tuples. The tuple shape keeps the helper free of ParameterInfo and of either report's parameter type. It returns null when there are no keys, so each caller chooses its own fallback with ??: OrderView ordering in one, the unchanged rows in the other. Returning the input list instead would hide the difference, and a "was sorted" flag would be clumsier than null. The Vsklad caller needs the helper to be internal, so it probably has to sit in the same assembly; that still needs a check.

One edge case is that the key lambdas capture the loop variable from Select, which is fine because each projection gets its own variable. Another is that OrderBy is stable, so ties keep their input order. A test should check three things: that an empty key list yields null, that a single descending key reverses the order, and that a second key only breaks ties left by the first.